When a mono panorama is shown, the cameras are not configured for mono viewing. The mono camera-layer setup is applied to left/right panoramas instead. Mono panoramas should get the mono camera layers, and stereo ones should not.

In two places in the panorama applier, once before the movie handling and once after the block that stops pMovie, a branch checks whether type equals MaterialType.panoramaLR. It then calls cameraManager.handleCameraLayers for the mono, left and right camera types. The right camera gets true in the last argument and the others get false. That pattern looks like the setup meant for a single, non-stereo image, but it is gated on the left/right panorama type. So a mono panorama misses this configuration and a stereo panorama probably has its layers handled wrongly.

The fix is to test for MaterialType.panoramaMono in both branches, since both carry the same camera calls and the same mistake. I keep the handleCameraLayers arguments as they are. I still need to check whether panoramaLR loses any layer setup it relied on from these branches, and other material types elsewhere in the file still need a look. A test should apply a mono panorama and a left/right panorama and check each camera's layer state after both code paths.